The aiming height of 0.5 is typed as a bare literal in several places: the weapon's attack and bullet creation, the player's mouse-facing code and the ranged-target raycast. Keeping these in sync by hand is fragile. The value should be defined once and shared, with no change in behaviour.

In PerformAttack the weapon gets the mouse map position with a 0.5 height offset twice. It does this once to build pointTargetVector for FaceTarget, and again inside the PerformAttack callback that calls CreateBullet. The player's facing logic and the ranged-marker raycast use the same 0.5 literal. Nothing ties these copies together. If one of them changes, the character could face one spot while the bullet goes to another, or the marker could target along a different height.

I'll point all of them at a single named constant, NumericConstants.WeaponAimingHeightOffset, set to 0.5. That keeps the current behaviour exactly. I'm putting it in the shared constants holder that this same sweep uses for other magic numbers, rather than in a private field on the weapon class, because other classes read it too. The callback still samples the mouse position again when the bullet is created, so the timing stays as it is. A test should check that the constant equals 0.5. It should also check that the facing vector and the bullet direction are computed with the same offset.